In the Tree View groups grid, the up and down buttons do not reliably move the selected group past its neighbour, and the new order may not be what gets saved. Moving a group up or down should swap it with the group next to it in the grid, and the new order should be stored in the plan.

The up and down handlers take the selected row index from DatGrdViewGroups, then ask Rows.GetPreviousRow or Rows.GetNextRow for the neighbour, passing DataGridViewElementStates.None. If the result is below zero, the handler exits. The neighbour the user means is the next visible row. With a None filter, the lookup probably does not skip hidden rows, so it can pick a row the user cannot see. It may also not behave as the comments say, returning -1 only at the ends; I still need to check that. Passing DataGridViewElementStates.Visible makes both lookups match what is on screen, and a -1 result still means the selection is at the top or bottom.

I will keep the rest of each handler as it is and only update the comment. A test should open Tree View, move one group up and another down, press OK, and then check the stored NodeOrder of the top-level nodes. It should also confirm that the first and last rows still do nothing.